The confirm test in SharedTests blocks on the confirm task with .Wait() instead of awaiting it. Blocking on async work in an xUnit test can deadlock or hide how the dialog really completes. The test should await the confirm call, and it should still check the same outcomes.

Right now Confirm_runs_the_retry_only_when_the_answer_is_yes is a void test. It calls dialogs.Confirm(() => runs++).Wait() twice: once with the default answer, expecting runs to stay 0, and again after setting UserDialogs.Instance.NextConfirm to true, expecting runs to reach 1 and Phone.LastDialog to be "Are you sure?". Calling .Wait() on a task can deadlock if a continuation needs the captured context. It also wraps any failure in an AggregateException, which hides the real assertion or exception.

I'm making the method return System.Threading.Tasks.Task and awaiting each Confirm call. xUnit runs async Task facts directly, so the assertions stay as they are. The test still has to pin down the same three things: no retry when the answer is no, exactly one retry when it is yes, and the prompt text. This lines up with the other test files, which are also being tidied to share Phone helpers.